The scene-setup code rebuilds the free-gift button on the online menu by hand, creating a bare GameObject and parenting it itself. Other objects in this setup code are made through a shared helper. The free-gift button should be created the same way, so the setup stays consistent and easier to maintain.

Right now, after destroying the old ButtonFreeBies object, the code builds a new GameObject named "ButtonFreeBies" with a RectTransform and a Button. It then fetches the Button and parents it under ButtonGacha's parent with SetParent(..., false). That is two statements of manual plumbing. The file already has a Named<T> helper that takes a parent GameObject and a name and returns the component, so I will call Named<Button> with online.ButtonGacha.transform.parent.gameObject and "ButtonFreeBies". That keeps creation consistent with the rest of this partial Scenes class.

Before relying on it, I need to check that Named creates a RectTransform, or that adding Button under a RectTransform parent gives the same result. I also need to check that it parents without keeping world position, matching the old false flag, and that it does not look up an existing child by that name. That last point matters because the old object is destroyed with DestroyImmediate just before. A test should confirm that ButtonFreeBies ends up under the same parent as ButtonGacha, has a RectTransform, and still groups correctly into ButtonsOfferObj.